The alliance boss portal entry vanishes whenever the boss is not in a summonable or rally state, such as during cooldown or while energy is still being gathered. Members then cannot reach energy donations or other portal features. The entry should show whenever the player's alliance has a portal, whatever the boss's state.

Right now `isPortalExist` returns false when the player has no alliance or when `DB_AlliancePortal.GetAlliancePortalData()` is null. That part is correct. It then also asks `AllianceBuildUtils.GetAlliancePortalBossSummonState()` and returns true only for `ACTIVATED_TO_RALLY` or `CAN_ACTIVATE`. So any other state hides the entry. That is the cause: the flag mixes up "the portal exists" with "the boss is actionable". Donating energy is exactly what a member does in the states that get filtered out.

I'll cut the check down to alliance membership plus non-null portal data, and update the doc comment to match. I'm not adding a separate "is actionable" flag here. Any caller that really needs the boss state can query it directly, and I still need to check the callers of `isPortalExist`. A caller that assumed the boss was rally-ready probably needs its own state check now. A test should cover these cases: no alliance gives false; alliance with null portal data gives false; portal data present gives true in every summon state, including the ones that used to be excluded.